The two-argument exception logger keeps its own copy of the file-append code, separate from the single-message overload, so the two can drift apart. Its file handles are also closed by hand. I want one shared write path with the log output unchanged.

Today ExceptionWrite(stacktrace, errmessage) builds "stacktrace:errmessage". Under g_WriteLock it opens m_exceptionFile in Append mode, wraps a StreamWriter around it, writes the message plus "\n" with WriteLine, then closes both by hand. Only IOException is caught, but any exception between opening and closing, including a caught IOException, leaks the handle. The single-argument ExceptionWrite(errmessage) sits right below, and it probably already does the same locked append. Keeping the logic twice is the real problem. The simplest fix is for the two-argument overload to format the message, append "\n", and hand it to the single-argument one. I'll keep the comment about the blank line.

I still need to check that the single-argument body takes g_WriteLock, swallows IOException and writes with WriteLine. If it doesn't, the entry spacing or the locking changes. In the same spirit I'm moving the XmlReader calls to scoped using blocks and dropping the redundant Close calls. A test should pin down that a two-argument call still produces the same text in m_exceptionFile.